When the DBMS is set to MySQL, the query class does not go through ODBC. The connection is not opened, and selects and non-query executes never run against the database. MySQL should work through the existing ODBC path, the same way MS Access and MS SQL already do.

Right now there are three places where the code branches on _DBMS: setting up the connection and command, filling a DataSet for a query, and running ExecuteNonQuery. In each, the ODBC branch is taken only when _DBMS equals MSACCESS or MSSQL. A MySQL constant probably exists already, but nothing sends it to ODBC. So a MySQL configuration falls past these branches, and the ODBC connection and command are never used. I could write a separate MySQL branch with a native provider. The ODBC code is already generic, though, and adding MySQL to those three conditions reuses it with no new dependency.

All three conditions have to change together. Otherwise the connection could be opened while queries still skip ODBC. The connection string handling for MySQL needs a look to confirm it produces a valid ODBC string. A test should show that with _DBMS set to MySQL, a SELECT fills the DataSet and an update returns the affected row count through m_ODBCConnection.